The solution does not compile: several forms, including the Receipt data-entry form, declare the same control fields and the `components` container more than once across their partial class files. I want these forms to build cleanly again, with their controls and runtime behaviour unchanged.

The hand-written half of `Receipt` declares `components`, `dateData`, `lineItemsGrid`, `itemGrid`, `amountInput`, `mainSearch`, `checkOne`, `SrhAccount`, `activeCheck` and `dateInput` at the top of the class, right before `PostReceiptEntries`. The designer half of the partial class probably declares these same members, so the compiler sees duplicate definitions. The other forms and the grid control have the same pattern with their own fields. I'll delete the duplicates from the hand-written file and leave the designer file as the single owner. That is the right side to keep, because the designer rewrites its own file and would just add the declarations back if I removed them there instead.

There are two edge cases to check. First, each removed name needs a matching declaration elsewhere in the class, or code in `PostReceiptEntries` and the other handlers that uses it will stop compiling. Second, `SrhAccount` is declared `public` here. If the designer copy is private, any outside code that reaches into `Receipt.SrhAccount` loses access, so I need to check its callers. The test is a full build with no duplicate-member errors, then opening each affected form to confirm its controls are created and wired up as before.